Obstacles on the board never react to play. Ice and backing under a matched jewel stay where they are, and bricks and soil next to a match are never worn down. This means levels whose goals count freeze, brick, under or box matches cannot advance. Frozen jewels can also still be swapped. A match should take one layer off the ice or backing of the cells it clears, so a two-layer obstacle becomes a one-layer one. Each brick or soil cell beside the match should take one hit per step. The game side must be told about each hit so it can count goals, let the digger react and redraw the tile. Frozen cells should not be swappable.

Today the algorithm finishes a step by destroying the matched cells and placing bonuses, and nothing else happens. No cell flag changes. `CanSwap` checks only that both cells hold a jewel, that they are neighbours and that neither cell is locked, so a jewel under ice can be swapped freely. The controller subscribes to the destroy, fall and new-element events only. Nothing reports damage to an obstacle, and the freeze, brick, under and box statistics never increase.

I will add a damage pass at the end of the destroy step that takes the list of destroyed iterators. Freeze and backing sit under the destroyed cells, so I hit those cells directly. Brick and box are themselves cells with no jewel, since the field now treats them as blank. So I collect the four orthogonal neighbours of every destroyed cell, checked with `IsValidIndex`, into a `HashSet`. Then I hit each neighbour once. The set matters. Without it, a brick that touches two cells of one match would lose two layers in a single step instead of one.

One helper handles every layer pair. If the two-layer flag is set, it becomes the plain flag. Otherwise a plain flag is removed. Either way I raise a new `OnDamageCellEvent(itr, flag)` carrying the flag that was lost, so listeners can tell a cracked brick from a cleared one. I chose this over building the statistics into the algorithm, because the game logic already reaches into `GameStatistic` and the digger through events. The controller will map the flag to `MatchFreeze`, `MatchBrick`, `MatchUnder` or `MatchBox`, record damaged or cleared soil iterators for the digger, and call `RefreshTile`. `CanSwap` also rejects either cell when it is in `Freeze` or `Freeze2`.

Tests should check the following. A single match takes exactly one layer off each two-layer cell. A brick beside several cells of a match is hit only once. Soil counts toward its goal only when it is cleared, not when it is cracked. A frozen jewel cannot be swapped. A cell with both ice and backing loses one layer of each.